TimeHelper's server-time tick conversion hides its meaning behind a bare 10000000 literal and a vague local name `delt`. GetDateTimeWord also keeps throwaway locals. Along with typo and magic-number cleanup elsewhere, these should read clearly with no change in behaviour or results.

The tick-based server time property builds a UTC DateTime for 1970-01-01 and stores its ticks in `delt`. It then returns (ServerTime + 28800) × 10000000 + delt. The constant is ticks per second, but nothing says so, and `delt` tells a reader nothing. I'll rename the local to `epochTicks` and use TimeSpan.TicksPerSecond, which is the same value, so the result doesn't change. The 28800-second offset to UTC+8 stays as it is, with its comment. GetDateTimeWord can return string.Format(format, UnixTimeStamp(time)) directly and drop its two temporaries. Formatting and time zone behaviour stay the same.

This sits alongside renames in other files, such as Connent to Connect, JointRoom to JoinRoom, and the *WaitBase methods to *WithBase. Those need every caller updated, so I still need to check that callers elsewhere compile. A test should pin down that the server tick value and formatted strings are identical for a fixed ServerTime.